The upload test confirms that the "big" and "high" versions are re-encoded as JPEG, but nothing checks that a watermark is actually drawn. A regression that drops the overlay would go unnoticed. The test should also show that a light watermark appears in the top right corner of the big image.

Today the test checks the sizes of the preview, extra and thumb copies. For the watermark it only reads the second byte of the "big" and "high" files and expects 0xD8, the JPEG start marker. That proves the files were re-encoded, not that anything was painted on them. Re-encoding alone would pass even if the overlay step were skipped, so the existing comment claims more than the assertion checks.

I want a cheap pixel check rather than comparing against a stored reference image, which would be brittle with JPEG compression. I'll open the big file as a Bitmap inside a using block, so the file handle is released, and compare brightness at (290, 10) in the top right against (150, 100) further in. The margin of 0.05 absorbs JPEG noise. Those coordinates assume the big image is at least 291 by 101 pixels, so that needs a look. I'll update the comment to describe the light corner mark. The "high" image keeps only the JPEG marker check.